The field-dispatch methods of this schedule message class write their integer case labels as `case(0):` and the name-to-id lookup writes its results as `return(2885417);`. That parenthesised form is unusual for C#. It makes the switches look like method calls and reads differently from ordinary C# in the rest of the project. I want these integer case labels and lookup returns in the usual form, `case 0:` and `return 2885417;`, so the file is easier to read and review. Nothing about field lookup, getting, setting or definitions may change in behaviour.

Several overrides in this class route field ids the same way: `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef`, and the attribute lookup that takes an `XmlManagedMsg.AttributeEnum`. Each one switches on `fieldId % 10` and then compares the full id inside the matching case. A comment above the first switch explains the rule: an id such as 10582000 belongs under the case for its last digit. Every one of those integer labels is written `case(0):` through `case(9):`. `getNameToFieldId` maps each field name to its id and writes every result as `return(2885417);`, with `return(0);` for an unknown name.

Nothing here is broken. In C#, `case(3):` and `case 3:` compile to the same constant label, and `return(x);` is the same as `return x;`. The problem is readability. The parentheses make the labels look like calls, so the code reads oddly to anyone used to normal C#. I want these methods written the way C# is usually written.

I am keeping the scope narrow on purpose. I rewrite the integer `fieldId % 10` labels in every dispatch method of this file, and the plain integer returns in `getNameToFieldId`. I leave the string labels there (`case("endDate"):`), the `return(new XmlManagedMsg.Fdef(...))` calls in `getFieldDef`, the `return(null);` fallbacks, and the nested `case (XmlManagedMsg.AttributeEnum.XmlAttribute):` labels in the attribute lookup. Each of those would widen the change across many more lines, and the nested enum labels are a different shape altogether. Keeping to the two patterns keeps the review small and mechanical. Only the parentheses move, and it is easy to check that no id, field name or assignment shifts. The rest can be cleaned up separately if wanted.

The main risk with a mechanical edit like this is a slip that changes meaning: a digit typed wrong in a label, an id mangled while removing the parentheses, or a `break;` lost between cases. The lookup comment makes the stakes clear. An id filed under the wrong last-digit case is simply never found, and the caller gets a default instead of an error. So I will check each new label against the one it replaces. The ids inside the `if` tests and the mapped values in `getNameToFieldId` must stay character-for-character the same. The comments about null lists and null timezones returning fresh instances with a false flag sit next to code I am not changing, and they stay as they are.

The same cleanup probably applies to the other message classes built in this style, and those will need the same treatment so the project stays consistent. I will look at each of them rather than assume they match this one exactly.

Tests should pin down that behaviour is identical before and after. For every name `getNameToFieldId` knows, the returned id should be the expected constant, and an unknown name should still return 0. For each id, `getFieldDef` should return a definition with the right name, primitive type, list flag and enum flag. `setFieldValue` followed by `getFieldValue` should return the value with the specified flag true. An unset field should still return its default with false. Unset `exceptions` and `timezone` fields should still return a non-null empty value. `getElementInstance` should keep returning a `ScheduleRunException` for the exceptions id and a typed placeholder for the weekly days id.